The FNV offset basis and prime appear as magic numbers in many GetHashCode overrides, written as decimal, hex and negative literals. I want every value type to get them from one shared definition, so they read consistently, can't drift, and keep producing the same hash values.

In this GetHashCode, inside an unchecked block, I start from (int)2166136261 and, for IndicatorPlacement, DistToWall, IsActive and TriggerEffect in that order, multiply by 16777619 and XOR in each field's hash. Other types repeat the same pattern with the seed written as 0x811C9DC5, -2128831035 or unchecked((int)2166136261u), and sometimes the prime as 0x1000193. These forms give the same numbers, but a reader has to check that, and a typo in any copy would quietly change that type's hashes. I'll use a shared Init and Prime on an FNV1Hash holder that every generated type references, rather than a helper method that folds the fields. That keeps each type's field order and expression shape as they are.

The values must match exactly: Init is the int form of 2166136261, which is -2128831035, and Prime is 16777619. Declared as const int, Init needs an unchecked cast. The other value types need the same substitution. A test should check that hashes for fixed field values are unchanged, and that field order still changes the result.